The aggregated client state enum still describes "members": its values are Offline, Online, Disabled and Unconfigured. It cannot express what the cloud drive client can actually do right now. We need states that show whether the client works locally, can only fetch transcriptions, has queued work, or works fully.

Today AggregatedClientState has AnIndeterminateValue = 0, Offline, Online, Disabled and Unconfigured. The comments talk about registered members and an "AMSL instance", and the summary calls these member client state values. That vocabulary does not fit a controller that joins two inputs: whether the connection is offline, and the settings (switched on, configured, folders known). Online and Offline alone cannot tell "configured but folders not there yet" from "everything works". Disabled and Unconfigured both just mean the client works locally.

I'll keep zero as the not-yet-evaluated value and rename it Unknown. Then I'll add NoConnectionAvailable, ConnectionAvailable (only transcriptions), ConnectionProblem (work queued) and FullFunctionality, each with a comment saying what the client can do. Renaming members breaks every current use, so code that references the old names probably needs a look. A test should pin down the mapping. Switched off or unconfigured gives NoConnectionAvailable. Configured and offline gives ConnectionProblem. Online without folders gives ConnectionAvailable. Online with folders gives FullFunctionality. No settings loaded stays Unknown.